The report tests read PDF text with pdftotext's default output, which loses the page layout. Labels and their values end up on separate lines or out of order, so the tests can only check loose fragments. The helper that extracts PDF text should keep words in their printed positions, so tests can assert lines like "Approval Status:" followed by its value.

Right now `PdfText` runs pdftotext with an optional page range and sends the output to stdout. In the default mode, text that sits side by side on a page can be split apart. The lane report test therefore strips strings and subtracts per-page offsets just to count "Unapproved". If I pass `-layout`, pdftotext keeps horizontal positions, so a label and its value stay on one line, separated by runs of spaces. Tests can then match "Approval Status: +Unapproved" with a regex and count exactly three occurrences per page. I will put the flag before the page options so the file argument and the trailing "-" for stdout stay last.

The callers have to follow. The lane test drops its `Count` helper in favour of `Regex.Matches` and fixes the page count at 3. The other report tests tighten to concrete values such as "51.13" and "52.500". Since padded spaces may now appear, any test that assumes a single space between words needs a look. Separately, I will replace `Assembly.GetExecutingAssembly()` with `typeof(ReportFolder).Assembly`, which names the assembly explicitly and lets me drop the System.Reflection using.